The host scans (the MAC-address scan window, and the enhanced and role scans in the main window) update their list, status bar and report text straight from background threads. Under Mono, the drawing code does not survive this, so the tests have to hide the lists and windows and sleep before closing. The "empty MAC" filter also skips rows, leaving up to half of the dead addresses in the list. The scans should run with their windows fully visible, the filter should leave only live hosts, and the role scan's report should show what the scan logged.

Today the scan bodies in mainInterface and mainRoleInterface run on a worker thread. They call listv.Clear, add columns and rows, set sbar panel text and append to rtf.Text directly. ChangeColor gets its own thread, and modHostName adds each host-name sub-item from whichever thread resolved it. The tests work around all of this. They hide fm.listv before a scan. In EnhancedScanFromTheMainWindowAndItsStop, a click helper shows the window only long enough to click and then hides it again. ScanDone sleeps a full second after the last row is styled so that EndUpdate is not interrupted by the window closing.

The cause is that every one of those touches happens off the thread that owns the controls, and Mono's list and status bar are not safe for that. The empty-MAC filter is a separate bug. RemoveEmptyDNS walks Me.listv.Items with For Each while it removes from that same collection, so each removal shifts the next row under the enumerator and it gets passed over. That is why the test can only assert Items.Count <= 128.

The fix I am going with is to marshal each control access through Invoke on the owning control. I prefer Invoke to BeginInvoke because the ordering matters. The code comments rely on a row being in the list before its worker starts appending to it, and a synchronous Invoke keeps that guarantee. For ChangeColor and RemoveEmptyDNS I keep the thread that already starts them, but have it Invoke the whole routine, so the styling pass and the removals run on the UI thread as a single unit. Moving the scans to a BackgroundWorker would be the cleaner design, but it means restructuring every scan, and it is more than this problem needs. In the filter, I iterate a snapshot (a new ArrayList over the items) so that removals can no longer skip rows.

There are edge cases to keep in mind. Invoke needs a created handle, and the tests show each form before clicking, which covers that. The column-width SendMessage call returns a value, so it goes through a Func(Of IntPtr). It also captures the loop variable iCol, but because Invoke is synchronous each call sees the correct value. modHostName reaches the list through lvi.ListView, which only works while the row is still in a list. If a new scan clears the list first, that would probably fail, and it needs a look. The worker loops still read listv.Items directly (For Each l In listv.Items). Those reads probably stay harmless, but I should check them. I also need to make sure nothing on the UI thread blocks waiting for the scan thread while that thread is sitting in an Invoke, for example around btnStop, or the two would deadlock.

In the test file, the workarounds go away: ScanDone, the click helper, and the lines setting listv.Visible to False. Each wait becomes a plain Ui.WaitFor with the same 120-second limit, buttons are clicked with PerformClick while their window is shown, and the class summary changes to say the windows are shown as a user sees them.

The tests should pin down three things. First, the scans complete with their windows visible. Second, after rbEmptyMAC is checked, exactly one row remains, and it is the live host. Third, the role scan's report contains the logged line: after mnReport is clicked, the single open frmRTF's TextBox1 should start with "IP-Adresse:127.0.0.1", a tab, then "  MAC-Adresse:00:00:00:00:00:00". That proves the rtf text written through Invoke actually arrives.